The test helper that starts the main window only answers the user-selection dialog. If any other message box appears during startup, such as an update notice, the test hangs or gets no answer. Tests need these startup messages answered and recorded, so they can check whether the startup update check ran.

Right now `Umgebung.Starten` creates `TelReTransMain` and shows it under a `Bediener` whose callback only clicks `btnOk` when the form is a `BenutzerWahl`. Any other form is left alone. Once `AutoUpdates` is True, a startup update check can raise a message box, and nothing answers it. I want the helper to answer every non-`BenutzerWahl` form with `DialogResult.No`, so startup carries on without an update. It should also let the caller get the message texts. `Bediener` already collects them in `Meldungen`, so an optional `List<string>` parameter that copies them in before disposal is enough. The default of null keeps existing callers unchanged, and the alternative of returning a tuple would break them.

A test should start with `AutoUpdates` unset and expect no messages. It should then set `AutoUpdates` to True and expect exactly one "neuere Version" message. Doing two checks in a row depends on the HTTP response being closed in the update check, so that fix needs to go in alongside this.